The saved history of recently used values per field goes wrong. A field name in mixed case can end up with two separate cache entries, and a value that is not a string gets added again each time. The history should stay one deduplicated list per field, whatever case the field name uses.

GetValue lowercases the field name before it looks in dict. SetValue fetches the list through GetValue but writes it back under dict[field], keeping the original case. So for "Name" the read uses "name" and the write uses "Name", and the two entries drift apart. The dedupe check is list.Contains(val), where val is an object and the list holds strings. A non-string value never matches, so list.Insert(0, val.ToString()) runs on every call and the newest-first history fills with copies. Save keeps only the first ten lines, so those copies push out real entries.

The fix is to key on field.ToLower() in both places and to compare with val.ToString(), which is the same text that gets inserted. An alternative is to give the dictionary a case-insensitive comparer, but GetValue already lowercases, so matching that is the smaller change. If Save or the loader also read dict keys, they probably need a look for case. A test should set a value through a mixed-case field and read it back through another case to check there is one entry. It should also set the same integer twice and expect a single entry.